The VSA startup path and nearby SCPI helpers carry needless noise: a redundant nullable cast on the port argument, single-use temporaries, and a doc comment that names the wrong mapping method. Clean these up so readers see intent directly, without changing behaviour.

When VSA is not running, the startup code builds a parameter string for logging and then calls CreateVsaInstance. It passes the port as (int?)port. CreateVsaInstance probably already takes a nullable port, since it defaults the value to -1 before casting it to int for ApplicationFactory.Create. If so, the explicit cast adds nothing. Passing port directly compiles to the same call whether port is int? or int, because int converts implicitly to int?.

The other edits in this tidy-up follow the same rule. Inside CreateVsaInstance, it returns the factory result directly. The uplink user name is quoted inline. ArrangeWindows is called on GetVsa().Display.Traces without a local. The GetChannelTypeStringFromEnum comment now points to GetChannelTypeEnumFromString. No test should change behaviour. The existing start path, including the follow-up Licenses.Count log inside the try block, should behave exactly as before. A build plus the existing connect tests should be enough.